Building job views in code is clumsy. Anything that needs a Grid row, column or span has to be pulled out into a local just to call Grid.SetRow and its kin before adding it. The bot-head avatar also comes back too loosely typed to configure further inline. We want grid-placed elements to be built and placed in the same expression, so the layout code reads top-down.

Today Face returns a UIElement even though it builds a BotHead, which is a FrameworkElement. Callers who want to set margins, alignment or sizing on the returned avatar have to cast it. Separately, any element placed in a Grid must first be stored in a variable so that Grid.SetRow, Grid.SetColumn or Grid.SetColumnSpan can be called on it, and only then added to Children. That breaks up what could be one nested construction.

I'll narrow Face's return type to FrameworkElement, which fits the value it already returns. In the same static class I'll add generic fluent extensions for row, column and column span. Each is constrained to UIElement and returns T, so the concrete type survives chaining. A plain UIElement return would drop that type. The return-type change is source-compatible for callers that assign the result to UIElement. Call sites that use this pattern can then be collapsed, though that probably touches other files I still need to review. A test should check that the attached Grid values are set and that the same instance comes back.